When an invoice is converted from its draft, the cleanup step that removes the draft's tax fees and detail lines is keyed to the wrong IDs. As a result, draft tax-fee and detail rows are left orphaned, or unrelated rows may be removed. Cleanup should delete exactly the rows that belong to the drafts being discarded.

In the draft cleanup block, after checking `invoiceTaxFeeDraft.Any()` and `detailDrafts.Any()`, the code deletes through `invoiceTaxFeeDraftDAL.Delete` and `InvoiceDetailDraftDAL.Delete`. Both filter on `ids.Contains(...)`. The draft collections, though, are probably loaded by draft ID, and the `draftIds` collection is what identifies them. `ids` probably holds the real invoice IDs. So the delete predicates compare `InvoiceId` and `InvoiceDraftId` against the wrong set. Where the two ID spaces don't overlap, nothing is deleted. Where they do, the wrong drafts' children could go.

The fix is to swap `ids` for `draftIds` in both predicates. That keeps each delete consistent with how the rows were selected. I still need to confirm that `draftIds` is the collection used to load `invoiceTaxFeeDraft` and `detailDrafts`, and check that the `?? 0` null fallback can't match a real draft ID. A test should convert a draft whose ID differs from the invoice ID, then assert that its tax fees and details are gone and that other drafts' rows are untouched.